Link conditions that use the negation operator, such as "!Active" or "!(A==B)", are translated into text where "not" runs into the following operand, e.g. "notActive", which the target expression syntax cannot parse. Negated conditions should come out as a separate "not" keyword.

ProcessLinkCondition maps each entry of odtypes to the entry at the same index in dntypes, so "==" becomes "=", "!=" becomes "<>", and the bare "!" becomes "not". Because "!" is normally written flush against its operand, the plain "not" replacement fuses with whatever follows ("!x" turns into "notx"), and possibly with what precedes it too. The fix is to pad the replacement to " not ". Extra whitespace should be harmless in the translated expression, and it is simpler than tokenising the input. The "!=" entry comes before "!" in the arrays. If replacement runs in array order, as it probably does, "!=" still turns into "<>" first and is not split into " not =".

A parallel ProcessLinkCondition elsewhere in the project keeps a "real" array with the same mapping, so it gets the identical change to keep the two consistent. I still need to check whether the "Ents." stripping runs before or after this replacement. After " not " a space precedes the prefix, so the strip should still match either way. Tests should pin down that "!Ents.A" yields a standalone "not" followed by the stripped name, that "!(A==B)" gives " not (A=B)", and that "A!=B" still becomes "A<>B".